The connection supervisor no longer lines up with the rest of the code. Its diagnosis plan points at an unclear member, `ma`. The leak guard is handed the TUN-mode flag when it needs the "allow LAN" setting. The tester watchdog gets the proxy port where it needs a restart counter. Core engine log lines reach only the AI traffic view, so the UI core log, diagnostics capture and traffic counters stay silent. The DPI kill is applied against the wrong server. The supervisor should build cleanly against current settings and engine APIs, and every engine event should reach its consumers.

Right now the constructor builds `_testerWatch` with a `() => ProxyPort` provider and `LeakGuardController` with `() => _store.Current.TunMode`. Neither is what those consumers are meant to observe. The guard's toggle concerns whether LAN traffic is allowed, so it should read `_store.Current.LeakGuardAllowLan`. The tester watch wants a number that changes when a core restarts, so I want the sum of `StartCount` over `_engines.Values`. Summing over every engine kind keeps the counter rising no matter whether Xray or sing-box is in use, and it still works after a switch between them.

Engine creation hooks only one `LogLine` handler, and it calls `_aiTraffic.Raw`. I think the traffic analyser's entry point is `Feed`; that needs a check. Nothing forwards lines to `CoreLog` or `CaptureDiag`, and nothing subscribes to `TrafficChanged`, so the UI log and speed display probably stay empty. I am attaching those handlers once, where the engine is created and cached in `_engines`, and not at every start. That way handlers never stack up across restarts, and `OnTraffic` gets the engine instance along with the down/up values.

`DiagnosisPlan` returns `ma`, a name whose meaning is unclear. The plan belongs to `DiagnosisEngine.Plan`, so the property should just expose that. `WarmUpDpi` calls `WarmAsync`. The owner-launch path in diagnosis already awaits `_dpi.RefreshAsync()`, so using the same call in warm-up keeps one code path for fetching DPI data. Once nothing here touches the Hwid or Outbound namespaces, I can drop those `using` lines.

`InjectDpiKill` now gets `_store.Current.LastGoodServer`. The rest of the class, `BuildConfig` for example, treats per-network `Memory` as the source of server preference. So I want the `PreferredTag` from `Memory.GetValueOrDefault(_network)`. Two edge cases come with that. First, `_network` may be null during diagnosis. A dictionary lookup with a null key throws, so I need to confirm it is set before this path runs. Second, `PreferredTag` may be null when the network has no memory yet, and `InjectDpiKill` has to accept that. The companion edits elsewhere rename the other partial's fields to `_store`, `_engine`, `_network` and similar, and change the `StopAsync` parameter to `userIntent`. My code has to use those names.

Tests should cover the following. Toggling `LeakGuardAllowLan` reaches the guard's provider. The tester watch value goes up after each engine start. A single engine log line shows up in the AI traffic feed, in the `CoreLog` event and in diagnostics capture. A `TrafficChanged` event reaches `OnTraffic`. `DiagnosisPlan` is the same list as `DiagnosisEngine.Plan`. DPI kill injection with no memory for the current network behaves sensibly and does not throw.